The shared globals (GLOlMULTIBRN, GLOnBRANCHNO, GLOcLOCLABEL, GLOoIVLETWRK) and helpers such as XMedian and XDateSpell are reached through ReportFunctions.Functions, but they now belong under ZipCodes.Functions. Callers must point at that new home so the application builds and branch filtering keeps behaving the same.

FileSearch's branch filter reads ReportFunctions.Functions.GLOlMULTIBRN to decide whether filtering applies at all. It returns true when multi-branch is off. It also reads GLOnBRANCHNO twice. The first time, a branch missing from the selection list still passes if it equals the current branch. The second time, with no branch list, only records whose _fbranch matches pass. The need is not a logic bug. These globals are moving to ZipCodes.Functions, so every qualified reference to ReportFunctions.Functions has to follow them, and the meaning of each comparison stays as it is.

I keep this a plain qualifier swap. Adding a forwarding alias in ReportFunctions would leave two homes for the same state, and that is easy to drift. The same swap is needed in CumulativeSearch, ContLocPrint and MergeUtilWindow, and probably in other callers, so I'll search the whole project for leftover ReportFunctions.Functions uses. A test should check that a record from another branch is rejected when multi-branch is on and all-committees is off, and that current-branch records still pass.